In the generic helper in Scene01 that builds a mute toggle button, the local variable holding typeof(T) is named `fields`. That name is misleading, since the value is a Type and not a set of fields. It should be named for what it holds, so the reflection calls read clearly, with behavior unchanged.

The helper creates a Button, adds a component of type T to its game object, and then uses reflection to fill in four fields on that component: saveDataDirector, normalColor, disabledColor and symbolImage. It stores typeof(T) in a local named `fields` and calls GetField on it. That reads as if the variable were already a field collection, which it is not. It is the component's Type. Renaming it to `type` makes calls like type.GetField("normalColor") say plainly what happens.

This is a pure rename. The field names, the values assigned (Color.white, the 0.5 grey, the symbol image and the director) and the returned `mute` stay the same. Nothing outside this method refers to the local, so no other code depends on it. Since behavior doesn't change, no new test is needed. Any existing scene setup check should still find the four fields populated on the created component.